In friend battles, starting a match is unreliable. Each client raises the start event on its own, so a client can get the load-level event more than once, and the two players may not load the same level, because the master's random level choice is not enforced. Also, the in-room waiting timer keeps running after a match is found, so a slow game start can be cut off. Both players should get exactly one start event carrying the master's level. The match start should never be interrupted by the matching timeout.

Right now, after the opponent reveal delay in IE_WaitForPlay, only the master sets PhotonNetwork.room.IsOpen to false, but every client then calls GoToGameEvent. That method raises PhotonEvent.LoadLevel with GetRandomLevel() to ReceiverGroup.All. So each client broadcasts its own random level, and everyone gets several LoginPhoton events. Which level a client ends up loading depends on arrival order. The fix I prefer is to move the GoToGameEvent call inside the isMasterClient branch, so one authoritative event reaches everyone. An alternative would be to filter incoming events by sender on the receiving side, but that still sends duplicate traffic, and every handler would have to agree on what to discard. Having only the master send is simpler.

Two related issues follow from this. First, the OnEventCall subscription is added each time the room-join path runs. If the popup runs that path twice, the handler stacks and the same single event gets processed twice. Removing the handler just before adding it makes the subscription idempotent. Second, the Update loop keeps counting waitingTimeInRoomWhenMatchPlayer while isMatchingPlayer is true, and nothing clears the flag when both players are prepared. So a start that arrives late could be cut off by the timeout. Clearing isMatchingPlayer where _goToGameEventSent is set, next to starting IE_ShowOpponent, stops the timer at the right moment. I'll also update the comments, since they currently describe the old behavior.

Edge cases still need a look. If the master leaves during the reveal delay, nobody may send the event, so master-switch handling probably needs checking. A test should confirm that each client receives exactly one LoadLevel event with the same level value, that reopening the popup does not double-handle events, and that a start arriving after the timeout window still goes through.